The ET200M auto rule that adds and removes a redundant interface module still calls its graph, rack, slot and product operations as extension methods on the solution graph, the device and the module. Those operations are moving to explicit static helper classes, and the extension-style calls are going away. Until the rule is migrated, it no longer builds against the reworked helpers. The rule should use the helper-based calls while behaving exactly as it does now: same slot selection, insertion position, plugging and removal. The sibling ET200M and ET200MP rules need the same treatment.

AddRedundantInterfaceModule finds the slots named ImSlotName in the device's first rack and orders them by SlotPositionInRack. With one such slot it adds a second interface module. With two, it looks up plugged "Interfacemodule" articles across every rack of the device and cleans up when the first IM slot is empty. The insert path either plugs a redundancy bundle into a new slot or builds a Module from the prototype, adds it, and wires up its network interfaces and ports. RemoveRedundantInterfaceModule removes the module and then the slot. Today each step calls an extension on ISolutionGraph, Device or Module: GetSlots with a predicate, GetPluggedModulesInRacksByArticleGroups, GetSuccessorSlot, PlugArticle, AddArticle, SetNetworkInterfacesAndPortsToArticle, InsertSlot and RemoveSlot.

Those operations now live as plain static methods on RackHelper, SlotHelper and SolutionProductHelper, and the rules must name them explicitly. The sibling rules get the same rewrite, for example RackHelper.GetPluggedModules, ModuleHelper.GetSlotsIncomming, SlotHelper.GetParentArticle, DeviceHelper.GetRacks and RackHelper.AddSlot. So I'm doing a mechanical translation here, not a redesign. Each call keeps its arguments and order. The graph moves to the first parameter for the rack and slot helpers. For the product helper, the device or module moves there, with the graph after it.

Not everything moves. In this rule, GetRacks(device), GetModule, GetRack and Remove stay as direct calls on the graph. The new ET200 PRO rule also still calls deviceGraph.GetRacks(device) and the predicate-free deviceGraph.GetSlots(rack). Meanwhile the three-argument GetRacks with false goes through DeviceHelper elsewhere. So I shouldn't blanket-replace by name. I'll only touch the calls that no longer resolve, and let the compiler point out the rest. I also won't wrap the helpers in local extension shims to keep the old syntax. That would undo the point of making the dependency explicit.

The details that could drift are the ones where arguments might shift. RackHelper.InsertSlot keeps the position imSlot.SlotPositionInRack + 1 and the trailing false, so the new slot still lands directly after the given one. RemoveSlot still takes the position, not the slot object. The other ET200M rule uses the slot-object overload, and I should keep that distinction too. GetPluggedModulesInRacksByArticleGroups keeps its final false. The two GetSlots calls keep the graph each one used before. The add path uses deviceGraph with the rack from deviceGraph. The remove path uses deviceGraph with the rack taken from solutionGraph.GetRacks(device). That mix looks odd, but it's existing behaviour and this isn't the place to change it.

The OrderBy on SlotPositionInRack and the Count() checks stay as they are, since the helper returns the same enumerable. In the two-slot case, null == solutionGraph.GetModule(imSlots.FirstOrDefault()) still decides whether to take the successor slot via SlotHelper.GetSuccessorSlot. Other rules and callers of these extensions throughout the project probably need the same migration. Whatever's left gets flagged by the build.

For tests, the existing ET200M redundant-IM scenarios should pass unchanged, and I'll pin down a few specifics. With one IM slot, a second slot appears directly after it, and a bundle MLFB is plugged while other modules are created with network interfaces and ports. With two IM slots, the module moves from the successor slot when the first slot is empty. On removal, the second IM slot and its module disappear and the later slot positions shift back.